In the encoder's loaders for the vector and color assets, each copies the asset text into a temporary string and then parses it. The temporary adds nothing and clutters the loaders. Inline it, with identical parsing behavior, as part of a wider tidy-up that removes redundant locals and casts.

Each loader first returns early if its asset (database.ast_vec or database.ast_clr) is null. It then creates an XmlDocument, copies the asset's text into _file_contents, and passes that string to Load through a StringReader. The local has no other use, since the next step reads _doc["vector"] or _doc["color"]. So I can pass database.ast_vec.text and database.ast_clr.text straight into the StringReader. The text is read once either way, the null guard still runs first, and parsing does not change.

I am not changing the loading method, such as switching to LoadXml. The task is purely cosmetic, and keeping the StringReader means the parse path stays the same. Related cleanups elsewhere in the project remove redundant casts and single-use locals, and this fits that pattern. A test should confirm that both loaders still read the root "vector" and "color" elements from valid assets, and that a null asset still returns without error.